Every message object's COM interface exposes a read-only `MessageCategory` property. It is only used internally to build the message header and has no value to COM callers. It should come off the public surface, and the dispatch IDs of the members that follow it should be renumbered so there are no gaps.

Today `NexoObject` has a public `MessageCategory` property with a private setter. The constructor sets it, and the code reads it in only one place, `Header`, which calls `ToString()` on it to fill `MessageHeaderType.MessageCategory`. Because it is public, each COM interface declares it with its own `DispId`, so it leaks into the dispatch interface. I'll replace it with a private readonly field, `_messageCategory`, next to `_messageClass`, and point `Header` at that field. Making it protected instead would still tempt subclasses to depend on it. Nothing in this class needs more than a field.

Each interface declaration has to drop the member, and every later member's `DispId` moves down by one so the sequence stays continuous. COM clients bound by ID will need re-registration or rebuilding, and any caller that read `MessageCategory` probably needs a search. A test should check that the header's MessageCategory string still matches the category passed to the constructor.